The numpad button file in the design view pulls in a long list of namespaces it no longer uses: lattice, styles, conversions, lazy collections, tuples, design setup and exceptions. This clutters the header and ties the file to modules it doesn't need. Trim the imports to only what the file actually references.

The file that defines NumpadButton (a LabelButtonUIViewEx in ixsavo.view.design.numpad) imports jalrofen.lattice, jalrofen.lattice.styles, jalrofen.conversions, jalrofen.conversions.config, jalrofen.collections.lazy, ixsavo.model.design.setup, jalrofen.collections.tuples, jalrofen.exceptions and shafter.exceptions. As far as I can tell the button code no longer refers to anything from those namespaces, probably because earlier work moved that logic elsewhere. The leftover usings make the dependency picture misleading, and they could keep a project reference alive when nothing needs it.

I'm dropping only those nine directives. I'm keeping config, drawing, view, the numpad view, numerics, the static helper imports, app, utils and the System namespaces. Before deleting each one I'll confirm no type or extension method in the file still resolves through it. Extension methods are the risky case, because removing their namespace breaks calls that never name it. The check is simply that the project still compiles and the numpad still renders and behaves the same. No behaviour test is needed beyond the existing ones passing.